The Adyen response handling breaks on several real terminal replies, and these should be handled cleanly. A successful payment without card data in PaymentInstrumentData throws instead of returning a result. So does a failed payment whose PaymentResult has no instrument data. A cardholder verified by online PIN is not reported as PIN-verified. Receipt lines whose values contain URL-encoded '=' or '&' are split into the wrong attributes. The fix matters because each case either crashes a transaction or misreports it.

When the response constructor builds a successful transaction, it reads paymentResult.PaymentInstrumentData.CardData.PaymentBrand and then the payment token through the same chain. The cancelled/failure path reads paymentResult.PaymentInstrumentData.CardData to set the masked PAN. If PaymentInstrumentData is null, these calls throw a NullReferenceException, and the first two also throw when CardData is null. Terminals can send exactly that shape, for example a success with an empty PaymentInstrumentData or a failure with a bare PaymentResult. I'll use null-conditional access up to the property being tested, so CardIssuer, Token and MaskedCardNumber just stay unset. The assignments inside each if can keep the plain chain, because a non-empty result proves every link exists.

The verification-method mapping only recognises "OFFLINEPIN" as EFTVerificationMethod.PIN. I'll let "ONLINEPIN" map to PIN as well, keeping the same ToUpper comparison.

For receipts, the current code URL-decodes the whole line and then splits on '=' and '&'. An escaped %3D or %26 inside a value therefore becomes a separator. Decoding after the split, token by token with HttpUtility.UrlDecode, keeps encoded delimiters inside their values. '+' still becomes a space. The existing receipt test used a fully encoded line that only worked because of the old order. Its first line should become "name=MERCHANT%20COPY&key=merchantTitle", which is how the terminal actually formats lines.

Tests should pin down three things. A success with empty PaymentInstrumentData gives ResultCode.Success and a null CardIssuer. A failure with an empty PaymentResult gives AuthorizationStatus.Cancelled and still carries the sale transaction id. The receipt line parses as expected.